Setting a pipe policy through usb_SetPipePolicy fails or passes garbage to the native USB library. The value goes in as a boxed .NET object rather than a plain integer. Callers need to pass an integer policy value, such as a timeout, and have the native side receive it correctly.

Right now usb_SetPipePolicy declares its Value parameter as `ref object`. The interop marshaller turns that into a pointer to a VARIANT-style boxed object, not a pointer to a 4-byte integer. So the native function probably reads the wrong bytes, and ValueLength does not match the marshalled data. Every policy value we try to set is then wrong or rejected. Changing the parameter to `ref int` makes the runtime pass a pointer to a real 32-bit integer. That fits how ValueLength is most likely used, with 4 for int-sized policies.

An int only covers integer-sized policies. Byte-sized boolean policies would still need ValueLength matching what the native side expects, and callers should check what length they pass. usb_GetPipePolicy has the same `ref object` problem, but I am leaving it alone for now. Callers of usb_SetPipePolicy need to pass an int variable instead of an object, so each call site needs checking. A test should set a timeout policy and read back that exact value.